In the FB type selection dialog (frmSelectFBType), a caller that reads SelectedTag after the dialog closes can get null, even though the user picked a type and pressed OK. The chosen type must stay available after the dialog is dismissed. Otherwise the selection is lost, and flows driven through the dialog, including automated UI tests, fail or silently do nothing.

Right now SelectedTag is computed on demand from _tree.SelectedNode. It returns the node's Tag as an XmlNode, but only when the node has a Parent, so top-level group nodes don't count. That ties the answer to the live state of the TreeView. Once the dialog closes, its handle may be torn down and the tree can report no selected node. A caller that checks DialogResult.OK and then reads SelectedTag can therefore get null. I'd rather not rely on reading it before Close or on keeping the tree alive.

My plan is to store the selection in a field, _selectedTag, set in AfterSelect from e.Node. I keep the same rule: the Tag as XmlNode, or null when the node has no parent. The OK button's Enabled state uses that field, and the getter just returns it. The DoubleClick handler keeps calling SelectedTag, so its behaviour doesn't change. A test should open the dialog, select a child node, confirm with OK, and then check that SelectedTag is still the chosen XmlNode after the dialog closes. It should also check that selecting a root node leaves OK disabled.